On the US-DC 1095-C business name control page, the row for each company should show its name and the code already written into the e-file, so going Back shows each company with its one code. The format is now "|NAME|CODE|BUS|", with the name repeated until a code is written. Today the label wrongly shows name and code run together, and the saved code is not shown. A refused Next must also leave the file unchanged.

Right now the row control, when the match ends with "|BUS|", strips "|BUS|" and every pipe and uses what is left as the company name. That worked while the pipe match was "|NAME|BUS|". Now the e-file carries a code field between the name and "|BUS|". Stripping would fuse the name and code into one label, and txtBNC would stay empty even after a code has been saved. So a user who goes Back from SaveEFile would not see the code they entered. Splitting on '|' and taking field 1 as the name and field 2 as the code fits the new regex in the other file. When field 2 equals the name, no code has been written yet, and the box should start blank.

The code is written with "&" escaped as "&amp;", so I unescape it for display. The regex in the other file and the old-value lookup there change to match this format. The wizard page also has to stop before writing when ErrorCount is nonzero. Tests should check that Back shows RCKB and HARB, that a refused Next leaves the file byte-identical, and that exactly two BusinessNameControlTxt elements are uploaded.